Evaluating a DGCAT decision node changes the node itself. After one stay hits a gender-specific "12M" category, a later stay with a different gender is judged against the first stay's category set. Each stay should get the same result whatever stays were grouped before it.

In the DGCAT branch, baseData and value point to the same Decision object that lives in the parsed tree. When the code is "12M" or "13M" and the gender-resolved 98M category exists, baseData.value is replaced with that category's set. Later, value.value is replaced with dgCat[code] when the category exists. These assignments persist on the shared node. So a "12MA01" node first visited with gender "1" keeps the 98M set, and a gender "2" stay with DN40 still matches. I could clone the node per visit, but reading the sets into locals (genderCat, cat) that fall back to the node's own values is simpler and touches nothing else. The fallback, Substring and XOR-with-not behaviour stay as they are. I'll also fix the comment, since exceptions are logged and passed on, not caught.

The test parses one `<dcat g='12MA01' />` node and reuses it for two stays that probably differ only in gender. The first stay should match and the second should not.